The reconciliation master data-access code, along with many other DAL and BLL files, still logs failures through BelvaVik.ExceptionLog with the BelvaVik.BelvaVikType categories. That name is unclear and inconsistent with the exception-handling helper the rest of the solution is moving to. The catch blocks should log through the common handler under the same DAL category and with the same messages, so exception logging reads and behaves uniformly.

In this file, each fetch method for the reconciliation master, including the two that fetch left employees, catches any exception. It resolves a Type from MYNAMESPACE, logs a message through BelvaVik.ExceptionLog tagged BelvaVik.BelvaVikType.DAL, and returns null. The first method returns an empty table for empty input, so callers must tell that apart from the null failure case. I keep that contract exactly as it is. The only change is the logging target: each call becomes ExceptionHandler.ExceptionLog with ExceptionHandler.ExceptionType.DAL. The message strings, the objType argument, the null return and the finally blocks stay the same.

This is one slice of a wider rename. The BLL list fetchers move to ExceptionHandler.ExceptionType.Minor in the same way, and the amount-limit checks move from ValreTo to SpreadFunctions. So I follow the rename rather than add an adapter or keep an alias for the old class. I still need to check that ExceptionHandler exposes a DAL member and accepts the same argument order, and that this file imports its namespace. Two of the catches share an identical message about left employees. I leave that wording untouched, since changing log text is outside this change. The main check is that the solution builds. A test could force a failure and assert that null comes back and that a DAL-category log entry is written.